When an invoice is opened for payment in the cash-desk screen (FrmPokladna), the Save/Finish button sometimes starts out disabled even though the prefilled amount is valid. This happens when the invoice's amount due equals the text the amount box already holds before the invoice is loaded, for example 1457. The user then has to retype the amount to be able to save. The button should be enabled as soon as the form opens with a valid amount.

When the form loads an invoice, it fills tbCastka.Text from the invoice's amount due, and for foreign currency it takes the LIKVF value through conf.getValueDouble. It then selects the text and focuses the box. Whether the amount is valid is decided by validate, which depends on tbCastka.Tag holding the amount due. Two things go wrong here. The series is validated before Tag is set, so that check runs against an empty limit. And if the new Text equals the box's initial text, no TextChanged fires, so the amount is never validated again and btnFinish stays disabled. I plan to call validate(tbCastka) directly once Tag and Text are assigned, before SelectAll and Focus. I considered forcing a TextChanged by clearing and reassigning Text, but that is a trick that depends on event order. An explicit validation call states the intent and also covers the foreign-currency branch. Calling it when the text did change just repeats a harmless check.

The existing test seeds only FA001 at 500. I'll add a second invoice, FA002, with KcCelkem and KcLikv of 1457, which I assume matches the box's initial text. The test opens it through FrmSlipHeader with DocumentTests.Finish, reads btnFinish.Enabled while the FrmPokladna is showing, and asserts that it is true. I'll leave the rest of the test as it is, though I should check that the extra FA row doesn't affect the later steps of the test that open FrmSlipHeader and work with FA001.